Raising a command event always needs three arguments, so callers that only send a command type have to pass placeholder nulls. This clutters call sites. Callers should be able to pass just the type, with the data and target left empty. Separately, the "RemaneOneFile" handler contains a conditional whose branches do the same thing, and it should be made plain.

RaiseCommandEvent(string command_typ, Object command_data, Object command_pt) builds a CommandEventArgs and passes it to OnRaiseCommandEvent. Every caller must supply all three values, even when a command carries only its type. I want command_data and command_pt to default to null. That way existing three-argument calls keep working unchanged, and new or simplified calls can omit the trailing arguments. Adding overloads would also work, but default parameters give the same result with less code. Other callers in the project probably get trimmed to match, and those still need a look.

In the "RemaneOneFile" case, the code checks whether Rename_One_File() returns false and breaks, then breaks anyway. A comment admits the result makes no difference. I keep the call for its side effects, drop the dead check and its comment, and leave the single break, so behaviour stays the same.

A test should show that a call with only a type raises an event whose data and target are null.